The test suite has no coverage for transliteration or Beta Code. That covers Hebrew in both the general and academic SBL styles, Greek in SBL style, and encoding and decoding Greek Beta Code. A regression in any of these could change how biblical text displays or is searched, and nothing would catch it. I want a test that pins down known-good outputs for representative words.

This test class already checks the untransliteration side, such as CanUntransliterate rejecting "x:abc", and it checks resource markup round-tripping through XML. Nothing here exercises the forward direction. I'll add a single fact covering the APIs these callers use: HebrewTransliteration.TransliterateSpecialHebrew with the SBLGeneral and SBLAcademic formats under the Normal option, GreekTransliterator.TransliterateSbl, and BetaCodeUtility's DecodeGreek and EncodeGreek. I'm choosing well-known words with unambiguous expected forms. Pointed shalom has shin with a shin dot, qamets, lamed, holem-vav and final mem. It should give "shalom" in the general style and š, ā, l, ô, m in the academic style. That pins down shin-dot handling, the long vowel marks and the holem-vav mater.

For Greek, "Ἰησοῦς Χριστός" checks several things together: the smooth-breathing capital iota, eta as ē, the circumflex being dropped, chi as "Ch", and the space between words being kept. The "lo/gos" and "λόγος" pair runs both ways through Beta Code. That confirms the acute accent maps to "/" and that the final sigma comes back from a plain "s". I'll write the strings as \u escapes so the combining and precomposed code points stay exact. The λόγος I'll use has the precomposed omicron with tonos, U+03CC, so I'll need to check that DecodeGreek really produces that form and not a decomposed or oxia variant.